The terminal work check has stopped matching the current run model, so it no longer builds or reports correctly. The run phases, the host start request fields and the run entry kinds have been renamed across the project. The check still refers to the old names. It should again start a session with the prompt and its id, wait for the run to finish or fail, and count success only when the file is written, the agent has replied and the run is done. This keeps the self-check usable as a real end-to-end test.

Right now the work check records the prompt with TerminalRunFold.OwnerSent in the Sending phase. It starts the host with Delivery and Runtime fields and polls every 500 ms for up to 120 s. The poll stops early on Settled, Blocked or Failed. Success needs the file text to equal HOOP-WORK-OK, an Assistant entry with text, and the Settled phase. Those names belong to a phase set that has since been reworked. Elsewhere the status mark now switches on Failed, Disconnected, Stopped, WaitingApproval, WaitingAnswer, Idle and Done. The new relay check begins runs in Starting. So this file has to follow that vocabulary.

The mapping I'm using is this. Sending becomes Starting, which is the same initial phase the relay check uses. Delivery becomes PromptId and Runtime becomes Runner on TerminalHostStart, and the same id is still passed so the owner entry and the host prompt line up. The terminal states become Done or Failed. Blocked has no direct successor among the terminal phases, so I drop it from the early exit and don't guess at a replacement. The reply check moves from the Assistant kind to Hoop, and the comments change to match. A timeout still leaves the phase unchanged and counts as failure, as before.

I'm also adding using directives for System.IO and System.Net.Http, the same ones the new relay check has. That probably means the project no longer relies on implicit usings for those namespaces. I still need to check the rest of this file for other references to the old names or members. A test should pin down three things: success requires Done, a Failed phase breaks out of the loop early, and a run whose only entry has text but is not of kind Hoop does not count as replied.